The kardex persistence repository no longer builds against the current entity and filter types. Comparisons between a row's SanadType and the filter's FactorType, the assignment of Ordinal to the destination entity, and the float SumQuantity in the summary all fail to compile after the model changes that neighbouring repositories are also being updated for. I want this repository to compile again and to keep the same meaning: filter by document type, sort newest first before CountForDisplay is applied, and return the same summary totals. Until then the persistence layer cannot be built.

Right now the kardex query filters with `p.SanadType == (int) filter.FactorType.Value`, and the summary path does the same cast on `filter.FactorType` without `.Value`. Both casts assume SanadType is a plain int. The compile errors point to SanadType and FactorType now sharing a type, probably the same enum, so the cast gets in the way of the comparison. Other repositories are being changed in the same spirit: one now casts both sides of a SanadType comparison to int, and another now filters orders by `Document.OrderSale`. The cleanest fix here is to compare the values directly and drop the casts. I don't want to add more int conversions that would hide a real type mismatch.

The other two breaks are numeric widths. `SumQuantity` is a float, and the sum of `KhorojQT` plus `VorodQT` no longer converts to it implicitly, so I cast the total to float. In the mapping, the destination's `Ordinal` is a short and the source's is wider, so I narrow it explicitly. The cast only holds if real ordinals fit in a short. I think that's probable for row positions inside one document, but it is still an assumption, and a larger value would be truncated without any error.

The tie-breaker in the newest-first ordering currently uses `Id`. I am switching it to `Ordinal`, probably because `Id` is no longer usable for this row type. Ties are still broken within the same `DateM`, but now by row position and not by insertion key. The order can change, and so can which rows survive `Take(CountForDisplay)` at the cutoff when several rows share a date. I accept that, but the comments about keeping the latest rows should still read correctly afterwards.

One edge case needs a look. In the summary path the SanadType condition is applied whenever `filter` is non-null, even if `FactorType` is null, whereas the list query guards it with a null check. After this change a null FactorType compares against null, not a cast value. Tests should pin three things: filtering by a given FactorType returns only that type, and SumQuantity equals the summed Khoroj and Vorod quantities. Also, rows with equal DateM come back in descending Ordinal, and CountForDisplay keeps the newest ones.